On a fresh install no admin password is stored, although the screens tell the administrator that it starts as demo123. So the change-password and generate-key screens cannot accept that password. A security key saved earlier is also not picked up when the app starts. First run should set up the documented starting password, and startup should load the stored key.

Today frmMain_Load creates ObjFunction and resets the log buffers, but it never looks at MasterPword or SecurityKey in CommonAppDataRegistry. The password screens probably compare what the user types against MasterPword. On a new machine that value is missing, so the advertised demo123 is never accepted. getSecurityKey also stays unset, even after frmGenerateKey has written SecurityKey on an earlier run.

I'll seed the value in the main form's load, right after ObjFunction is created. I write "demo123" and set PasswordChange to "False" only when MasterPword is Nothing, so a password the administrator has already changed is never overwritten. Setting the value unconditionally, or defaulting it inside each screen, would either lose the changed password or spread the default across several places. Then I read SecurityKey into getSecurityKey with CStr. When no key exists yet, that value comes back empty, so the code that uses getSecurityKey still needs a look to check it copes with that. Tests should cover three cases: a missing value gets seeded, an existing value is left alone, and a stored key is loaded.